The example scene setup does not give the camera controller what it needs to show 3D dimension labels. It has no dimension-label prefab and no camera to draw the labels. Measurements therefore cannot be displayed in the built scene. The scene should provide both, so dimension labels render like the other camera-driven overlays.

The scene builder creates the camera hierarchy. That means the camera root with its VRController, a ThumbnailCamera child, and widget groups. It then fills the CameraController's fields: dimensionsPanel, thumbnailCamera, the Highlight prefab, menu items and so on. The controller now also expects prefabDimensionLabel and camDimension. Nothing in the scene setup assigns them, so they would stay unset when the example scene is built.

I'll add a child GameObject with a Camera, called DimensionCamera. I'll parent it to mainCamera rather than to the camera root, so the labels follow the main view exactly. Then I'll wire its Camera component into cc.camDimension and load the "DimensionLabel" prefab the same way the other prefabs are loaded. That prefab needs to exist among the prefabs Prefab() looks up, which still needs a check. The culling and depth settings of the new camera probably need a look too, so it only draws labels on top of the scene. A test should check that both fields are non-null after setup.